The in-game test suites each carry their own copy of the same reflection helpers for reading a view's private fields: GamePlay.F, PlatformUi.Get and Player.Field. They also have their own ways of waiting for the lobby and of getting from the home screen into a stage. The copies drift apart. GamePlay waits 10 frames after the campaign button, and each caller writes its own wait for the first question.

I want one shared way to read a view's fields, to wait for the lobby, to open the stage carousel and to wait for the first question. Every test file, the language tests included, should use it.

Today the language tests reach into views in two ways. The settings dropdown, the confirmation's closeButtons and SettingsModal's languageDropDown go through PlatformUi.Get. The HomeView campaign button, the StageView stageNameText and playButton, and the question screen's questionText go through GamePlay.F. That walks the type and its base types for a declared field and throws MissingFieldException if none is found. The German-ladder test also inlines the whole trip into a game: find HomeView, click campaignButton, wait 10 frames, find StageView, read the stage name, click play, then wait up to 60 for Game with a live GameController at a question. It waits for the lobby through PlatformUi.UntilLobby, and the dismissal test closes the confirmation's first close button with PlatformUi.Click.

The cause is plain duplication. Three files each grew the same field lookup under a different name. EventTests uses Player.Field and SignInTests uses PlatformUi.Get, so the lookups do not agree. Neither do the waits: the inline StartFromLobby pattern and this test's copy of it must be kept in step by hand. I will move the field read onto one helper, Scenes.Get. It can also take a dotted path such as "questionController.view", which lets GamePlay stop nesting two lookups. Lobby waiting moves to Play.UntilLobby. GamePlay gains Stages(), which clicks the campaign button, waits 30 frames and returns the StageView. It also gains UntilQuestion(), and AtQuestion itself now checks that Current is non-null, so callers no longer repeat that guard. Button clicks on plain JButtons go through GamePlay.Click. Its assertion message now reads "is not on screen", which is what a failure actually means.

I could have left PlatformUi.Get as the shared one and pointed GamePlay at it. But the lookup has nothing to do with platform UI or with gameplay. A neutral home keeps both layers from depending on each other for reflection. With the FindObjectOfType calls gone, the file no longer needs UnityEngine or the Object alias. Only UnityEngine.UI and Xunit remain.

There is one timing edge. The stage carousel now gets 30 frames instead of 10 before StageView is looked up. That is slower, but less likely to find nothing. The German test still asserts that stageNameText reads "Studio Eins" before pressing play. It now checks it on the view that Stages() returns, so it must not click play itself first. The other files have to follow: EventTests, SignInTests and whatever else still calls Player.Field, PlatformUi.Get or PlatformUi.UntilLobby needs a look. If those old helpers are removed, they should vanish everywhere at once.

The tests should pin down the same facts as before. Confirming Deutsch reloads through the Loader into the lobby with LangKey "de" and a "Gast " user name, and every ladder question is German and matches the on-screen text. Dismissing the confirmation keeps "en", stays in the Lobby, and shows English still selected in the dropdown.